The whitelist window behaves badly with a MariaDB backend. The list fills only six columns, in a different order from the SQLite mode, so values land under the wrong headers and later columns are empty. Deleting an entry in MariaDB mode does not touch the MariaDB tables at all. Separately, releasing a quarantined mail whose subject already exists in the emls folder silently leaves it in quarantine. Wanted: MariaDB rows shown exactly like SQLite rows, deletion working against MariaDB with the usual confirmation, and every released mail actually moved and recorded.

The MariaDB branch of load reads every whitelist row and builds a ListViewItem with six subitems: returnpath, received, mfrom, code, active, zertifikat. Its own comment admits the order differs from the SQLite branch and that cells at index 7 and above do not exist. Anything that reads a cell by index therefore gets the wrong value or goes out of range for MariaDB items. I want the MariaDB branch to read mdn, ndr, zippassw and view as well, and to read datum through GetValue(...).ToString() so the column type does not matter. It should then add the subitems as mfrom, returnpath, datum, active, view, mdn, ndr, zertifikat, zipPasswort, code, received. I take that order from what the SQLite branch fills, and I still need to compare it against that branch and the column headers cell by cell. Building a separate layout for MariaDB would only keep the two branches drifting apart, so I match the existing one.

eintrag_loeschen opens an SQLite connection on Form1.sqlite_pfad without any check. In MariaDB mode that value is the string "null", so the delete runs against a file path named "null" and the real data stays. I will add an early branch for sqlite_pfad == "null". It asks the same yes/no question, takes the id from the first selected item, and deletes from whitelist by id and from mailliste by whitelist_id. Then it calls load(0) and returns. Passing the id through Convert.ToInt32 before concatenating keeps the statement to a plain integer. An empty selection throws ArgumentOutOfRangeException, which I catch to show the "please select an entry first" hint. Any other failure gets a generic error message. load(0) runs whether or not the user confirmed, which is harmless. I still need to check that the SQLite branch removes the same related rows, so both modes clean up the same way.

The quarantine release currently builds emlPfad from the subject plus ".eml". If that file already exists, it skips both the copy and the delete, so the mail stays in Quarantaene. The code after that block still writes a row into the eml table, as far as I can tell, so the table can claim a mail that was never moved. The fix is to pick a free name with email.GetUniqueFilename, the same helper email.Mailsave uses, so saved and released mails get numbered names by one rule. I have to confirm that the helper keeps the ".eml" ending when it adds a number. The betreff I store is emlName minus its last four characters, which assumes that ending is intact.

The resolved name still goes through PfadImOrdner, so the check that keeps the file inside emls still applies to the numbered name. Copy stays ahead of Delete, so a failed copy leaves the quarantined file in place. Storing the actual file stem as betreff, and not the raw subject, means the eml row points at the right file when two mails share a subject. I should check whatever opens emls by betreff to confirm it builds the path as betreff plus ".eml".

GetUniqueFilename is given a DirectoryInfo with a trailing backslash, while PfadImOrdner gets the folder without one. I'll confirm the helper only uses the directory to list existing files, so the mismatch does not matter. Nothing else in the file should need to change.

Tests should cover the following. In MariaDB mode, every column shows the same field as in SQLite mode, including mdn, ndr, view, zip password and datum. Deleting a selected entry in MariaDB mode removes its whitelist row and its mailliste rows and refreshes the list. Deleting with nothing selected shows the hint. Releasing two quarantined mails with the same subject gives two distinct files in emls, an empty quarantine, and two eml rows whose betreff values match the file names without ".eml".